The dashed lines in the 2D lights editor look wrong with their current dash pattern. This affects the adsorb guide lines from the target position to nearby positions and the two dashed edges of the area-light outline. Each of these call sites needs to pass an explicit dash size of 4 so the guides read clearly as dashed.

Today each call to GLDraw.DrawDashLine2D passes only the start point, end point and color. One is in the adsorb loop over ads.NearlyPositions, and two draw the points[1]–points[2] and points[3]–points[0] edges of the area light. Those edges sit next to solid DrawLine2D edges, so the dashed ones need to stand out clearly. I'm extending the helper to take a dash spacing argument, which other files cover, and passing 4 at these three sites.

I could instead bake the value into a default inside GLDraw. Passing it explicitly keeps each call site's look visible where it is drawn, and it leaves room for other callers to choose a different value. Any other DrawDashLine2D callers in the project still need a look. If the new parameter has no default, they will fail to compile until they are updated.

A quick visual check of both the adsorb guides and a selected area light should confirm that the dashes are evenly spaced. It should also cover short segments, where near-zero length may yield no dashes.